Several device-communication namespaces (DataLink, Discovery, parts of Connection) have moved to Assets.Scripts.Communication.DeviceCommunication. The Android data-link file still imports the old QuabeRix namespaces and no longer resolves those types. It should compile against the relocated namespaces without any change in behaviour.

This Android data-link file sits in QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink.Android. It imports DataLink and Discovery from the QuabeRix.Modules.DiveComputer.DeviceCommunication tree. Those namespaces have moved under Assets.Scripts.Communication.DeviceCommunication, so the old usings no longer supply the types this file relies on. Other files touched in the same reorganisation swap their Discovery and DataLink imports the same way. Some of them keep the old QuabeRix import next to the new one where the migration is only partial, as with Application and Helpers.

I'll swap the DataLink and Discovery usings for their Assets.Scripts equivalents. I'll also add Assets.Scripts.Communication.DeviceCommunication.Connection and keep both the QuabeRix Connection and Connection.Android imports, because connection types probably now live in both namespaces. Adding imports rather than aliasing or fully qualifying matches the rest of the reorganisation. Two things still need a look: whether any type name now appears in both Connection namespaces and becomes ambiguous, and whether the file's own namespace should move too. The real test is that the project compiles and the Android data link behaves as before.